The race scene is still a bare game core, so the tests drive it by sending its commands (start, setup, pause, exit) straight at Race/GameCore. That says nothing about whether the rally actually plays. The race should open on a pre-race screen and start from its start button. Pausing from the race should freeze game time and game audio, and resuming should restore both. Going back to the menu should stop all audio and leave the core clean, with no competitors or scores and back in its setting-up state. The tests should prove this the way a player triggers it.

Today every game-core test enters the race scene, and all but the first drive Race/GameCore with `send ... ExecuteStartGame`, `ExecuteSetupGame`, `ExecutePauseGame` and the like, then reads `GameState` or `Paused` back from `show`. The scene-change test goes further. It publishes an `ExitGameCommand` on `uFrameKernel.EventAggregator` by hand and checks that the state falls back to `GameSettingUp`. None of it touches the pause menu, time or audio. A broken wire between a button and the core would go unnoticed.

The race scene is now the rally itself. A `PRallyGameCoreView` sits in a `ChaseScene` whose menu stack starts at "PreRace", with AI count, powerups, waypoints, spawn points and a camera rig. The old `RaceMenus`, which opened straight on the HUD, goes away. Entering the race now leaves the core setting up until Race/PreRace/Start is clicked and the intro has run. The old assumption that the race opens on the HUD and is poked into motion no longer holds.

I'm splitting the concerns. The transition table belongs on `GameStateMachine` alone, without a scene. I fire its triggers (`GameStart`, `GameSetup`, `GameExit`, `GameFinish`, `GameReset`) with `OnNext(true)` and assert the state name after each one. That is deterministic and fast. It also records that reloading is now the `GameReset` trigger. Pause and leaving, on the other hand, go through the UI: `key Cancel`, then clicking Race/Pause/Resume or Race/Pause/Menu. I could have kept sending commands to the core, but then the test would prove nothing about the pause menu reaching it.

Some edge cases need pinning. In the machine, `GameStart` from setting up, `GameSetup` while ongoing and a second `GameFinish` once over must all be ignored. `GameExit` from ready must return to setting up. For pause, `Time.timeScale` is global, so the test asserts 0 when paused and 1 after resume. A leaked zero would stall every later test. Whether `Play`'s disposal also resets it still needs a look. For leaving, the core's view is destroyed with the scene. So I take `PRallyGameCoreView.PRallyGameCore` before clicking Menu and check afterwards that `GameState` is a `GameSettingUp`, `Competitors` and `Scores` are empty, "Scene unloaded: RaceScene" and "MasterAudio: everything stopped" are logged, and the menu stack is back at Main.

Other code has to move with this. The menu tests' `GoToRace` now lands on PreRace, so their expectations change from HUD to PreRace. Those that need a running race use a `RaceOn` helper that clicks Start and waits out the intro. These tests call `play.StartRace()` on `Play`, which should do the same and probably needs adding there. The usings lose `uFrame.Kernel` and gain `Invert.StateMachine`, `UnityEngine` and `System.Linq`. The first test drops its race half and tightens the kernel check to "Kernel loaded: 11 systems, 9 services", so a missing system or service registration fails loudly.

Together these tests should show that a player can open the menu, start and pause a race, and return. Paused state, time scale and the audio bus must agree with each other. The state machine's rules must hold independently of any scene.